Creating the Nevada tunnel to the upstream proxy has two related problems. First, `createNevadaConnection` treats `session` as optional in places but dereferences it unconditionally when logging at entry, in the exception handler, and in the testing-only request-id lookup. A call without a session therefore throws a NullReferenceException before any real work happens. Second, the auth, policy and identity headers are added to the client request in a fire-and-forget way, so they may not all be present before the request goes out. Both should be reliable: no null crashes, and every header in place before sending.

Right now `createNevadaConnection` starts by logging through `proxyServer.proxyLogger` using `session.getClientConnectionInternalRequestId()`. An existing comment even points out that this dereferences `session` with no null check, even though later code treats the session as optional. The testing-only branch reads `session.HttpClient.Request.Headers` the same way. The catch block builds its error message from `session.getClientConnectionInternalRequestId()` as well. So a null session throws from the log line on entry. If it got further and then failed, the catch would throw again, and the real exception would be replaced by a NullReferenceException.

To fix the logging, I'll use the null-conditional operator in both log calls. `String.Format` renders a null argument as an empty string, so the `[h:...]` tag is just empty when there is no session. In the testing branch I'll add a `session != null &&` guard in front of the `HeaderExists` check, so `requestId` stays at its empty default.

I considered returning early or throwing an argument exception when there is no session. But the method's own structure expects an optional session, so making every access null-tolerant matches that intent better. It also keeps the socket-closing cleanup in the catch path intact.

The header issue is more subtle. `addRequestExtraHeaders` is declared `async void`, and the call site notes that its awaited logging may finish after the caller moves on. Since it is `async void`, anything that runs after its first real await can still be mutating the request headers while the caller sends the request over the TLS stream. Any exception it throws also escapes to the synchronization context instead of reaching our catch block.

Changing it to return `Task` and awaiting it at the call site fixes both problems. The headers are complete before control returns, and failures flow into the existing error handling that closes the socket and rethrows. I'll update the comment to say the headers are all added before the request leaves. Other callers of `addRequestExtraHeaders` probably exist elsewhere in the project. Each one needs checking and awaiting, or they silently keep the old fire-and-forget behaviour. The same goes for any delegate type it was passed through.

I'll also remove the `Exceptions` and `Helpers.WinHttp` usings, which this file probably no longer needs. I should confirm it still compiles without them.

Tests should cover two things. First, a request proxied end to end reaches the target with the token, policy and identity headers already present on its first head. The fixture that records each request head at a local target fits this well. Second, failure paths, such as an upstream certificate the validation callback rejects, should come back through `ExceptionFunc` as a proxy exception and not crash. The error event should also be logged, whether or not a session exists.